The analytics tests in this file rely on timing and on one event per payload, and neither holds any more. A web answer now arrives on a later frame in real time, so fixed frame runs are flaky. A stored payload may carry a batch of events instead of one. Only the fully offline case is covered today. The case where the network is reachable but nothing answers is not, even though events must still be kept and sent in order on the next start. I want these tests to be reliable under asynchronous delivery and batching, and to cover that second case.

Today the tests wait for delivery by running a fixed amount of game time: one second after restarting, half a second after submitting a report, five seconds after a suicide. The offline test reads each kept payload's "data" as a single event and takes its "event" field. That no longer matches how sending works. The reply to a web request comes back on a later frame in real time, not in simulated time. A fast PlayerLoop.Run can finish before the answer lands, so the assertions race the network. Kept payloads may also hold several events at once, so reading "data"["event"] misses batched entries.

For timing, I'd rather poll for the outcome I need than raise the fixed durations. Longer fixed runs would still race and would slow every run. I'll use a helper beside GameStart.Run that steps frames until a condition is true, sleeping briefly between steps, and gives up after ten real seconds. Each test waits on its own condition: the tracker's payloads being empty after the first online start, a report reaching the server, or a "Death" event arriving. The existing Assert.Single calls still check that exactly one of each arrived.

For batching, a small helper flattens theBigT.dat's payloads into an ordered list of event names. A payload whose "data" has no array elements is read as one event. Otherwise each element's "event" is taken in order. One edge: an empty batch array would be read as a single event with an empty name. I'll accept that, since a batch should never be empty, but it is worth remembering. The order matters because the test asserts that the server later receives the kept names first, in the same order.

The offline test becomes a theory over two failure modes. The existing one starts with online false and checks NotReachable. The new one points GAME_WEB at the address of a WebStandIn that nothing listens on. It runs the game, presses a key to produce more activity, and runs five seconds so failed sends are retried and stay kept meanwhile. Both then require "GameOpen" among the kept events and nothing on the server. Next the test restarts online and waits until the kept list is empty. Delivery must preserve order, then a fresh "GameOpen" must follow, and every event must carry the stored uniqueID. The separate final check that payloads are empty becomes redundant with the wait, though a timeout would surface only through the later assertions. I still need to check that Start resets GAME_WEB to the real server after the closed-port run, or the second half would send nowhere.

The tests should pin down three things. Undelivered events survive in theBigT.dat whether the network is unreachable or the server is silent. They are replayed in their original order before new ones. Waiting ends on the real outcome rather than on a guessed delay.